When the reconnect flow decides the client must restart, the client sometimes just exits without a new instance coming up. In the branch that restarts so the manikin can be found again, the program closes and stays closed. The user then has to relaunch it by hand. Every restart path should bring the program back with the same start arguments.

There are two restart paths in the reconnect handling. The session-changed branch already works. It reads Environment.GetCommandLineArgs, joins everything after the executable name, passes that to Process.Start with Application.ExecutablePath, then closes the form and calls Environment.Exit(0). The later branch, after removeLastConnection and setting retry to false, calls Application.Restart instead. Application.Restart closes the open forms before it launches the new process. This form's FormClosing handler probably ends the process right there, so the new instance never starts.

I will not patch around FormClosing, since that handler may matter for normal shutdown and still needs a look. Instead I am moving the working Process.Start logic into a small private restart method that both branches call, with a comment on why Application.Restart is avoided. One edge case: joining arguments with spaces loses quoting if an argument contains spaces, the same as today's working branch. A test should check that both paths start a new process with the original arguments before exiting.